The drawing UI's framed observer source carries a pile of stale using aliases. Some point at types the code no longer touches, and the Synchronizer alias names a location under the directX UI namespace that is wrong for the type the file actually means. The same kind of clutter runs through many other files in the solution. Each file's imports should name only what it uses and should point at where each type really lives. That keeps builds free of unresolved-name errors and unused-import noise, and keeps the dependency picture across namespaces honest.

The DrawingFramedObserver file opens with a long list of per-type using aliases. Several of them appear to be dead weight: NullString and the sys alias for the cloak classlib Class, ClippingRegion, VisibilityProperties from the drawing app namespace, TransformUVAssociation, AnnotationDimension and XYZ. I'll search the file body for each name before dropping it. Since these are aliases and not namespace imports, any real use would be a bare identifier and easy to find. If nothing refers to them, removing them changes no behaviour. It also cuts this file's apparent dependency on com.ms.vjsharp.cor and on com.renvonix.drawing.app, which is odd for a UI class to pull in.

The one alias that actually changes meaning is Synchronizer. Today it maps to com.renvonix.ui.directX.Synchronizer, and I want it to map to com.renvonix.utils.Synchronizer. I'm choosing to retarget the alias rather than fully qualify each use site, because the alias keeps every existing reference in the class untouched and puts the decision in one line. I still need to confirm that the utils type offers the members this class calls on it. If a ui.directX Synchronizer also still exists somewhere, bare references here will now bind to the utils one, and that is the intent. The base class is FramedObserver in ui.directX, so I'll check that any Synchronizer in an inherited signature agrees with the new target.

DrawingFramedObserver is a partial class, and using aliases are scoped to the file. Removing or retargeting them here does not touch the other parts of the class. Each of those files carries its own imports and needs its own look for the same Synchronizer question. The same cleanup is spreading across many other files: dropped namespace imports in design and engineering sources, dropped type aliases in constraint sources, System.String written as string in the rose sponsor constructors, and System.Object written as object in a rose sponsor's exportObject. So I'll treat this as one sweep and not a one-off.

No runtime test really captures this. The check that matters is that the whole solution compiles with no unresolved-type errors and with the unused-using warnings gone for these files. It's also worth a quick exercise of whatever path in DrawingFramedObserver uses Synchronizer, to make sure the utils implementation behaves as the code expects.